The main window no longer builds. The designer wires the user button's click to a handler that does not exist, the startup code imports an update library the project no longer uses, and the restart-after-switch call targets a helper under an old name. A few calls also depend on overload resolution that differs between toolsets. I want the form to compile again with no change in behaviour. The user button should open the signed-in user's own pages (personal info, password change) from the web app, behind the usual login check, and only ever in one window.

The form has collected several independent compile breaks, and I want to clear them together so the main window builds again. The designer binds btnUser.Click to a handler that is missing from the code-behind. The file imports GeneralUpdate.ClientCore.Strategys, but nothing here uses it, so I drop the import rather than keep a reference to a package I don't want to depend on. The restart path calls AppInitializer.RestartMimedex, and the helper now goes by RestartRufang, so I update the call. I still need to confirm in the initializer that the renamed method takes the same executable path and starts the client in the same way.

The other edits are for portability across toolsets, and none of them is meant to change behaviour. In the low-level keyboard hook, wParam is compared straight to WM_KEYDOWN. Whether IntPtr compares with an int without help depends on the language version, so I cast wParam to int. Message identifiers are small, so the cast loses nothing. The rule is still that negative nCode values pass through and only key-down messages are inspected. string.Join(',', names) relies on the char-separator overload, which not every target has, so I pass "," instead. The error box still shows failed names as "a.dwg,b.pdf".

The calls to .Reverse() on arrays worry me the most. I have four of them: the folder import, the two loops in the recursive directory add, and the file-dialog selection. On newer compilers an array can bind to the in-place, void-returning span Reverse, which either fails to compile or stops returning a sequence. I could convert each array to a list first, or reverse it in place with Array.Reverse. Calling Enumerable.Reverse explicitly keeps each line's shape and keeps the lazy reversed sequence the existing comments describe: the last path found is added first, and siblings are visited in reverse. ToArray stays where it already was. I have to be careful not to switch any of these to an in-place reverse, because that would reverse the source array itself, and the recursive function walks that array directly.

For the user button I follow how the form already gates actions. Everything goes inside ValidLogin, so a user who is not signed in gets the normal prompt and not a half-working page. Only one window should exist at a time, so I look through Application.OpenForms for an existing UserInfoForm and activate it if I find one. Otherwise I create one with SELBETROEnviroment.MainConfig.DCCAppUrl, set Owner to this so it stays above the main form, and show it modelessly. I still need to check that UserInfoForm builds its page from that base URL and copes with it being empty.

There are edge cases. A user may click the button again while the window is minimised; Activate should bring it back, though I'll check whether it restores a minimised window or needs WindowState set too. Because the main form minimises to the tray when closed instead of disposing, the owned window stays valid for that whole time. The folder import still adds every file flattened, with no subfolders, and one failure still stops the remaining files there. The recursive add still logs per-file failures and carries on.

Tests should pin down the following. Clicking the user button twice leaves exactly one user window open. Clicking it while logged out never creates one. The import order is unchanged for a known directory tree, with the last file added first and sibling folders handled in reverse. The partial-failure message joins names with a comma. The keyboard shortcut fires on key-down and not on key-up.